Several of our protobuf enums have grown extra "none" members that duplicate an existing "no value" entry. In the position member type enum there are both NONE and none, which differ only by case and are easy to confuse, and callers pick between them inconsistently. The later-appended entries in these enums are also written in a different attribute style from the rest of the file, which makes the file hard to scan. Please drop the redundant "none" members, keep every remaining wire value exactly as it is, and make the enum declarations read uniformly.

Each enum in this file starts with entries declared as [ProtoBuf.ProtoEnumAttribute(Name=..., Value=...)]. Everything appended after that first block uses a different spelling, [global::ProtoBuf.ProtoEnum(...)]. Both spellings resolve to the same attribute type, so the difference is only in how the file reads. The real problem is in the enum that runs from HEADER_BOTTOM_PLATE = 64 up to stackedStudPanelR = 115. It has NONE = 65 and, much further down, none = 114. That gives two "no type" spellings that differ only in case, and both sit beside what is probably the intended sentinel, NO_TYPE. The drawing helper DrawKineticWallStudTopBottomPlates passes PositionMemberTypeEnum.NONE into DrawHorizontalComponent, so this is almost certainly PositionMemberTypeEnum, and that call site shows NONE is actually used.

I plan to delete NONE and none outright and point their callers at NO_TYPE. I could keep them and mark them obsolete, but then new code could still pick the wrong one. Any name-based or case-insensitive handling of these values would also stay ambiguous. Renumbering the remaining members to close the gaps would be worse, because the numeric values are what go over the wire. So STUD_POS_TYPE_CRIPPLE_STUD stays 66, stackedStudPanelR stays 115, and 65 and 114 are simply left unused. The same cleanup applies in sibling files: ConnectionTypeNone = 27 and NOT_IGNORED = 4 go away for the same reason. In both of those enums the entry right before the removed one then ends with a trailing comma, which C# accepts.

At the same time I'm normalising every appended entry to the ProtoBuf.ProtoEnumAttribute form. This covers the load types (Axial through UniformPsf), TOP = 4, the source values from eSourceAPIOther to SPE, the report filters CriticalAndGoverning through _BC_Wall_Design_Composite, and verticalWall = 5. The Name and Value arguments stay exactly as they are, so serialized names and numbers don't change. Dropping the global:: qualifier only matters if some nested namespace called ProtoBuf could shadow the real one inside AlveRen. The earlier entries in this file already compile without the qualifier, so the rewritten ones should too.

The main edge case is stored or in-flight data. Anything previously written with 65 or 114 for this enum, 27 for the connection type, or 4 for the ignored-state enum will no longer map to a named member. I still need to check how the protobuf library version in use treats an undefined enum value on read. Depending on that, it either passes the raw integer through or throws. If it throws, a small migration or read-side mapping to the proper "no type" value may be needed. Any code that switches on these values, or compares names as strings, also needs a look.

Beyond the drawing helper, every reference to PositionMemberTypeEnum.NONE, PositionMemberTypeEnum.none, ConnectionTypeNone and NOT_IGNORED across the solution has to be found and replaced. The compiler will flag the direct uses once the members are gone. String-based lookups such as Enum.Parse or name matching against serialized names won't be caught that way, so I'll search for the literal names too.

Tests should pin down the wire contract. That means a round-trip of representative members, such as STUD_POS_TYPE_CRIPPLE_STUD, stackedStudPanelR, UniformPsf, SPE and verticalWall, asserting the same integer value before and after serialization. A reflection check should confirm that no member named NONE or none remains in the position member enum and that 65 and 114 are not defined. A test on the kinetic wall plate drawing should confirm it still renders with NO_TYPE. Finally, a test should record what happens when a message carrying an old removed value is deserialized.